The level controller, the main menu and the background component all carry references that nothing uses any more: the iOS social panels, a second background sprite field, the canvas scaler, the finish screen's title line, the native ad panel and the coin pack panel. These fields are being dropped from the components. The code that builds the scenes still creates objects for them and assigns them, so it no longer compiles, and it clutters the hierarchy with objects nothing drives. The built scenes should keep everything the game actually uses, including the coin pack buttons, and lose only these dead pieces.

The scene builder creates each scene's hierarchy and fills in the serialized references by hand. The main menu block makes hidden "iosCn" and "iosEn" panels under SocialPanel next to the Android ones. The background helper sets both spriteRenderer and background on BackgroundColor to the same renderer. The level setup stores the canvas's CanvasScaler in sc.canvasScaler. The finish menu gets a "TitleLine" image in sc.titleLine and a hidden "NativeAd" panel in sc.nativeAd. The store parents its coin pack buttons under sc.buyCoinPanel.

Those fields are leaving the menu, BackgroundColor and the level controller, so every assignment to them has to go, or the builder won't compile. The question for each one is whether to drop only the assignment or the object too.

For iosCn, iosEn, TitleLine and NativeAd, the object existed only to fill the field. The panels start inactive and never get children, and the TitleLine image has nothing else pointing at it. So I delete the whole line and stop creating those objects. I still need to check that no test or script looks them up by name. That search is the main risk here, and it probably comes up empty.

BuyCoinPanel is different. It is the parent of the CoinPack buttons and their amount labels, and the purchase flow and the addCoinText array depend on those. So I keep the object and hold it in a local, buyCoinPanel, so the lambda that builds each pack can still parent to it. The names and the order of creation stay the same, so the store hierarchy comes out identical.

The CanvasScaler stays on the canvas; I only stop copying it into the controller. BackgroundColor keeps spriteRenderer pointing at the same back renderer, so the background still gets colored. The BgTop renderer is set up as before.

Tests elsewhere are changing at the same time: coin amounts in the store and continue flows, and how the host dispatches taps and decides what is on screen. Those don't depend on this cleanup. For this file, what a test should pin down is that the menu, level and store scenes still build and run. The store should still show CoinPack0 through CoinPack2 with their amount labels and buy the right product. The background should still take theme colors through spriteRenderer. The finish and continue flows should work without the NativeAd and TitleLine objects. The existing end tests, which tap StoreButton, the buy buttons and the continue buttons, should keep passing with no "No button or toggle" message for anything that remains shown.